In the eval board control, picking a sync mode in the multi-board sync combo box sets the playback buttons inconsistently. Choosing Master leaves Pause visible, even though the device's mode-changed handler hides it for Master. Choosing "NotSynchronized" does nothing at all. Separately, starting playback from a background thread can fail to start the poll timer. Please make these behave consistently.

In comboBox_multiBoardSync_SelectionChangeCommitted, the Master case sets button_pause.Visible to true. device_SynchronizationModeChanged hides Pause for Master, so what the user ends up with depends on whether the device raises that event afterwards. The existing comment already points out this mismatch. I'll make the Master case hide Pause so both paths agree, and reword the comment. The combo box lists the names from SynchronizationModeE, and "NotSynchronized" is one of them. The switch has no case for that name, so choosing it silently changes nothing. Adding it as a fall-through to "Single" maps it to SynchronizationModeE.NotSynchronized with all three buttons visible. That seems better than renaming the list entries, which would also touch nowEnabled.

The playback path calls device.StartPlayback() and then sets timer_pollPlaybackDone.Enabled directly. If this code runs off the UI thread, a WinForms timer enabled there probably never ticks, or the call throws. I'll check InvokeRequired and marshal the enable through Invoke when needed.

Tests should cover three things. Master leaves Pause hidden whether or not the device event fires. "NotSynchronized" sets the mode and shows Play, Pause and Stop. The poll timer ends up enabled when playback is started from a worker thread.